Padding an image that is larger than the canvas distorts it. A 400x300 source padded to 200x200 gets a 266.7x150 image rectangle, wider than the canvas and out of proportion. Oversized images should shrink by one factor so they keep their shape and fit. Separately, converting a Bitmap to an image through PNG does not give a usable image.

Pad currently sizes each axis with the other axis's ratio. imageWidth uses Height / Source.Height when the source is too tall, and imageHeight uses Width / Source.Width when it is too wide. For a 400x300 source on a 200x200 canvas, the width is scaled by 2/3 and the height by 1/2, so the rectangle overflows and the image stretches. I compute one scale, the minimum of Width / Source.Width and Height / Source.Height, and apply it to each axis when the other axis is oversized. That gives 200x150 for the example. For a 400x100 source it gives 200x50, and for 100x400 it gives 50x200, so the aspect ratio holds in both. I keep the per-axis conditions and the fill-the-axis fallbacks as they are, and the centring code below stays the same.

In PngBitmapToImage, Bitmap.Save leaves the MemoryStream positioned at its end. StreamToImage probably reads from the current position, so it would see no data. I rewind the stream to 0 before handing it over. Tests should check the 400x300-to-200x200 rectangle size and its centring, and that a converted Bitmap comes back with the same pixel dimensions.